In the employee day-status expandable list, selecting a row can return the wrong employee. Once a filter or search is applied, the selected entry should match the employee actually displayed at that group and child position. Selection needs to follow the visible, filtered rows.

Right now the constructor calls SetItems with the filter value and search criteria, but then stores the raw, unfiltered list under group key 0 in itemsFiltered. GetItemAtPosition ignores the group entirely and returns employeeDirectory.ElementAt(childPosition). That assumes the directory is in the same order and has the same length as the rows on screen. After filtering, or whenever the two lists are ordered differently, a child position points at an unrelated employee, or past the end of the directory. The fix has two parts. Group 0 should hold the filtered items. Then I resolve the displayed DayStatusDetailModel through the group key and child index, and find its directory entry by matching Employee.EmployeeID, instead of relying on position.

I'll keep a list of group keys, _dayStatusDetailModelGroupId, built from itemsFiltered.Keys, so that a groupPosition maps to a dictionary key and doesn't assume keys are contiguous. FirstOrDefault returns null when the directory has no matching employee, so callers should be checked for that case. Other code that still reads the list passed to the constructor probably needs a look. A test should filter the list so the visible order differs from the directory. It should then assert that GetItemAtPosition returns the employee with the displayed row's EmployeeID.